The menu code compares and assigns the sound setting with bare 1 and 0. It also hard-codes 25 as both the Facebook friends page size and the offset step. Other scripts have the same problem with CPU difficulty numbers, board layout values, tip counts and screen dimensions. Readers have to guess what these numbers mean, and the friends paging can drift if one 25 changes without the other. The menu should use the shared named values instead, with behaviour unchanged.

In MenuController, Start reads the "Sound" pref into AppData.SoundState and shows the off sprite when the value equals 0. The toggle handler treats 1 as on and any other value as off. It flips the state and plays the button sound only after sound is switched on. The friends callback adds 25 to AppData.FacebookFriendsOffset and also builds the next query with limit=25. Those two 25s must always agree, or pages get skipped or overlap. So I want one named limit in AppData that both the offset step and the query use. For sound I'll compare against AppData.SOUND_IS_ON and SOUND_IS_OFF.

The rest of the project is moving to AppData names in the same pass: difficulty modes, board margins and scales, player-tip settings and virtual resolution. Putting the constants there keeps one place to tune values, instead of local constants in each controller. The constants probably have to be const rather than static readonly, because the CPU mode names appear as switch case labels elsewhere. The values need to stay 1, 0 and 25, so existing saved prefs and paging behave as before. The asymmetry stays: in Start only the exact off value shows the off sprite, while the toggle treats anything that isn't on as off. A test should confirm the toggle round-trips the stored state, and that successive friend queries advance the offset by exactly the page limit.